In the TK English scene's free-study screen, only the TK English book can be shown and browsed. The game also has a TK Phonics book, but the player has no way to reach it. The free screen has no buttons to switch between books, and the Phonics book panel with its lesson buttons and lock overlays is never wired up. Users should be able to tap an English or Phonics tab on the free bar's button strip, see the matching book panel, and pick Phonics lessons just as they pick English ones. Locked lessons should show the same lock icon.

The scene description for this TK English player declares a `Fields` list, a `Children` list built on `TkGlobal`, and a list of click bindings. For the free-study screen, `Children` currently declares `TKFreeBar/BtnBar`, its `QuitBtn`, and `TKFreeBar/Bars0` as a `TalnoRex.TKFreeBook` that starts hidden. Under the `TKFreeBook` alias it declares `TK English` with section `A`, a title, and item `1` with a `Lock` overlay and `Icon`. The bindings wire only `QuitBtn` to `TKFreeBar.QuitFree`, plus the unit and download bars. Nothing describes a second book panel or any control to pick between books. That is why Phonics can't be reached.

To add Phonics, I need a second book panel and two selector buttons. In `Children` I'll add `TKFreeBar/BtnBar/TK English` and `TKFreeBar/BtnBar/TK Phonics` as `Image,Button`, so they render and take clicks. I'll add `TKFreeBar/Bars1` as another `TalnoRex.TKFreeBook!`, hidden at start like `Bars0`. Under it go `TK Phonics` as a `RectTransform`, item `1` as `Image,Button`, and its `Lock` (hidden) and `Lock/Icon`, copying the English card's structure.

One difference is deliberate. I'll address the Phonics nodes by full path under `TKFreeBar/Bars1/...` instead of through the `TKFreeBook` alias prefix. The English entries use `TKFreeBook/...`, which probably resolves to whichever object carries that component or name. With two instances of the same book type, an alias-style path would likely be ambiguous or land on `Bars0`. Full paths keep the Phonics nodes tied to `Bars1`. The English card layout has an `A` section and `Title`. Phonics gets item `1` directly under the book root, so I'm not inventing a section the component may not expect. I still need to check that `TKFreeBook` tolerates a missing section level.

Next is the `Fields` list. The English book presumably gets its `Books` reference through the `Alias` entry mapping `Books` to `TK English`. The Phonics instance has no such mapping, so I'll add the field assignment `TKFreeBar/Bars1.Books=@TKFreeBar/Bars1/TK Phonics`. The `@` form is already used for the toggle group, so it's an established reference syntax. It points the second book at its own content root rather than the English one.

For clicks, I'll bind `TKFreeBar/BtnBar/TK English` to `TKFreeBar.OpenBar(0)` and `TK Phonics` to `TKFreeBar.OpenBar(1)`. The indices match `Bars0` and `Bars1`, so `OpenBar` presumably shows the panel with that index and hides the other. I still need to confirm that `TKFreeBar` has an `OpenBar` that takes an int, and that the binding parser accepts a literal argument in parentheses. Every existing binding here is argument-less, so this is the riskiest assumption. I'll reflow the binding line so the English and Phonics tabs sit next to `QuitBtn`, keeping `TKUnitBar/QuitBtn` and the download bindings unchanged.

Edge cases: both panels start hidden, so something still has to open one on entry. That is probably the controller's existing behaviour for `Bars0`, but it needs checking. Phonics lesson 1's lock overlay should hide or show the same way English's does, which depends on `TKFreeBook` reading `Lock` relative to each item. A test should load the scene and check several things. The `TK English` tab shows `Bars0` and the `TK Phonics` tab shows `Bars1`. `Bars1.Books` refers to the Phonics root, not English. Clicking Phonics item `1` opens the unit bar. The lock icon appears when that lesson is locked.